The Futronic enrollment helper disposes the SDK operator from a field shared by all helper instances. When more than one helper exists, or a new enrollment begins before an old one is cleaned up, disposing can tear down the wrong operator. Each helper should dispose only the enrollment it created, and should cope when none was ever created.

Right now `sdkOperator` is a static `FutronicEnrollment?`. The setup code assigns a new enrollment to it and wires the `OnEnrollmentComplete`, `OnPutOn` and `OnTakeOff` handlers. Both cleanup paths call `sdkOperator.Dispose()`: the direct one and the one that runs inside what looks like a task lambda. Because the field is static, a second instance overwrites it. The first instance's cleanup then disposes the second instance's live operator and leaves its own undisposed. The deferred cleanup path makes this worse, because it reads the field whenever it happens to run. Also, if cleanup runs before setup, calling `Dispose` on a null static throws. That only gets swallowed by the empty catches.

I'll add a per-instance `enrollment` field and assign it right after the operator is constructed. Both cleanup paths will then call `enrollment?.Dispose()`. I'm leaving the static `sdkOperator` in place for now because other code probably still reads it, and that needs a look before removing it. A test should build two helpers, dispose the first, and check that the second's operator is still usable. It should also check that disposing a helper that was never started does nothing.